The weapon class carries clutter that slows down anyone reading it. Float zero is written in different styles such as `(float)0.0` and `(float)0`. Single-use locals hold animation clips and parsed vectors only to be passed on at once. The inventory bar's draw position is held in a variable called `temp`, which says nothing about its purpose. I want this code tidied so it reads consistently and the names describe what they hold. Behaviour must stay exactly the same: same clips started, same boxes loaded, same icons drawn in the same places.

This is purely a readability pass, so my main constraint is that nothing observable changes. In the constructors and in `resetFireDelay`, `weaponElapsedTime` is reset with `(float)0.0` or `(float)0`. These are the same value as `0f`, so writing `0f` everywhere costs nothing. It also makes the three reset sites look alike, which helps anyone checking whether they differ.

In the skinned-weapon constructor and in the idle, quick, heavy and move branches of the firing logic, an `AnimationClip clip` is pulled out of `skinningData.AnimationClips` by key and used once in `AnimPlayer.StartClip`. Inlining the lookup into the call removes the local and, in the idle branch, some stray blank lines. The dictionary lookup still happens at the same moment. A missing key still throws at the same spot. So the comment that every skinned model must carry "idle", "move", "death", "quick" and "heavy" clips remains accurate and still matters. I keep that comment, and the one saying a move attack reuses the quick clip, next to the calls they explain. The lookups still use the literal "quick" and "heavy" keys, not the built-up `clipName`. I am not changing that, because it is a behavioural question and outside this pass.

`LoadskinPropBoxes` declares `Vector3 tempVec` and assigns it three times per box, only to copy it straight into `BoxMin[i]`, `BoxMax[i]` and `norm[i]`. `Vector3` is a value type, so assigning `new Vector3(x, y, z)` directly gives the same stored values. The read order also stays the same: three lines for min, three for max, three for the normal. That ordering is the real contract with the box script files, and I must not shift any `ReadLine` call. `localBB[i]` is still built from `BoxMin[i]` and `BoxMax[i]` after both are filled, so it is unaffected.

In the inventory drawing method I considered going further and computing each icon's x offset from a running sum. But the existing pattern, with one mutable position advanced by each icon's `propUITexture.Width`, is simple and correct. Only the name `temp` is the problem. Renaming it to `slotPosition` says what it is. It starts at (25, 864), the selection frame and icon are drawn at it, and the ammo count is drawn 4 pixels right and down from it. The position carries over from the static-prop loop into the skinned-prop loop, and that continuity must be preserved. The selection check `j == weaponID - Asset_Handler.NumProps` and the `inventoryAmmo[j + Asset_Handler.NumProps]` index stay untouched.

Edge cases are mostly about not breaking things by accident. Draw order matters because the frame sits underneath the icon, so the selection draw must stay before the icon draw. Each `Vector2` used for the ammo text must be built from `slotPosition` at the moment of drawing, before it is advanced. Nothing outside this file refers to these locals, so no other file needs to change.

For testing there is no new behaviour to pin down. What matters is that a skinned weapon still starts its idle clip on construction and its quick or heavy clip on attack. Loading a prop's box script should produce the same bounding boxes and normals as before. The inventory bar should render icons, the selection frame and ammo counts at identical positions. A before-and-after comparison of loaded box values, together with a visual check of the bar, would be enough.